In the MassExplosion script, the local that holds the upward-impulse factor is named invertedExplosionDistanc1e, a misspelled name that says it measures explosion distance. It doesn't. The name should say what the value is, so the explosion code is easier to read and maintain.

The MassExplosion script computes 1.0f - (upBoom / boomRadius) in two places. One is the per-object loop that applies an Impulse through rigidbody2D.AddForce. The other is the later block that calls body.AddForce with finalForce2. In both, the result goes into invertedExplosionDistanc1e. The nearby comment already says this factor depends only on upBoom and boomRadius, so every object gets the same upward push. The name is therefore misleading: it suggests a per-object distance falloff, like the one finalForce probably uses, and the stray "1" looks like a typo. I'll rename it to invertedUpDistance in both spots, because it is the inverted ratio of upBoom to boomRadius.

This is a rename only. The expression, the Vector2.up * boomForce product, the force modes and the AddForce calls all stay exactly as they are. I won't move the duplicated computation into a shared field. Each block declares its own local, so the rename can't clash with anything. Behaviour stays the same, and the only real check is that the project still compiles and the explosions push objects exactly as before.